The profile context menu opened from the guild screen has no test coverage. When the player behind a profile is offline (no profile id), the menu should show only the offline notice and hide the usual profile actions. Closing it should hide the menu and run the caller's close callback exactly once, even if close is pressed twice. Separately, the guild message popup test checks its cancel behaviour in a confusing place. Both behaviours should be pinned by clear tests.

The existing popup test shows an OkCancel popup with a callback that counts calls, cancels it, and only checks that the count is still zero after a second, unrelated Ok popup with a null callback has been confirmed. A comment explains that intent. This reads badly. The assertion belongs right after the cancel, where it says that cancelling never fires the callback. The second popup should then be checked for what it actually does: confirming closes it. I am moving the count check up, dropping the comment, and asserting that the popup is inactive after OnOkClicked.

For GuildProfileContextMenu I am building the menu the same way the other tests here build UI: a canvas GameObject, a child that starts inactive, the component added to it, and the private fields m_profileActions and m_offlineNotice wired through the existing Set reflection helper. I am not changing the component. The test should hold its current contract. Opening it with a real id such as "profile-42" shows the actions and hides the notice. Calling Show with a null id and a close callback activates the menu, hides the actions and shows the notice. I close the first opening before the second, so the test also covers reuse of the same instance and checks that the notice and action state is reset on each Show.

The tricky edge case is closing twice. The callback must fire once, not twice, so the test calls OnCloseClicked twice and asserts that the counter is 1 and the menu is inactive. TestSetup.FreshPlayer comes first, as in the other tests. The using for Rendavio is probably no longer needed in this file, so I am removing it. The build should confirm that nothing still relies on it.